Callers that ask a build target for its build context currently get the target model's generic BuildContext. What they need is the target's C/C++ compiler settings store. Both kinds of pipeline target should return that store, so callers stop reaching into the target model.

PipelineTargetItem implements IBuildTarget.GetBuildContext by returning GetTargetModel().Context, which is a BuildContext. StaticLibraryTargetNode does the same in its own explicit implementation. The same class already exposes BuildSettingsStorage_CPP, which wraps the "target_compile_options" PRIVATE option in a new CppBuildSettingsStorage. I am changing the interface so GetBuildContext returns CppBuildSettingsStorage, so both implementers have to follow.

I could build a second CppBuildSettingsStorage inline. Instead I delegate through ((IBuildTarget)this).BuildSettingsStorage_CPP(). That keeps a single definition of which option backs the store, and the interface comment promises it is the same store. The cast is needed because both members are explicit interface implementations. Each call allocates a fresh wrapper over the current option, not a cached one.

Callers that used BuildContext members probably need a look, since they will break at compile time. A test should check that GetBuildContext and BuildSettingsStorage_CPP read and write the same compile options on both target kinds.